The particle update methods that compute fade and scale store alpha in a throwaway local before copying it into mAlpha. This makes simple math harder to read. The code should assign mAlpha directly, with the visual behaviour staying exactly the same for both fade curves.

Right now the two update routines each work out progression as mCurrent / mMax. They then compute an alpha value. One uses a linear fall, negating progression minus one, so alpha goes from 1 to 0. The other uses the parabola 4 * progression * (1 - progression), which is 1 half way and 0 at both ends. In each routine the result goes into a local variable named alpha, which is then copied into mAlpha. The local adds nothing. It is written once and read once, it has no extra name or meaning, and the comment just above already explains the formula.

I'll write each expression straight into mAlpha and leave the comments and the mScale lines alone. I won't reshape the linear formula into 1 - progression. That is tempting, but it is a separate change and worth keeping apart from this cleanup. No edge cases shift, including what happens when progression is exactly 0, 0.5 or 1. A test should assert that mAlpha is 0.5 at half life on the linear curve and 0.75 at 0.25 on the parabola, so the values are pinned before and after.